The Addressables binding only exposes the class itself and its merge-mode enum, so managed code cannot load an addressable asset by its address or release the handle afterwards. Callers need typed equivalents of Unity's `Addressables.LoadAssetAsync<T>(key)` and `Addressables.Release<T>(handle)`. The load should take an address string and return an `AsyncOperationHandle<T>`, and the release should take that same handle back. Without these, features that depend on assets delivered through Addressables cannot be built. Errors raised on the native side should come through as ordinary managed exceptions.

The wrapper has three parts today: the merge-mode enum, a static constructor that resolves and initializes the native class pointer for Unity.Addressables.dll, and the pointer constructor. It has no method bindings. Nothing can reach the native generic `LoadAssetAsync` or `Release` from managed code, so code that wants to pull an asset by address has no entry point.

Both native methods are generic over `TObject`, and that is the main difficulty. A single method-info pointer is not enough, because il2cpp needs a concrete instantiation for each type argument. I resolve the open generic definitions once in the static constructor. I use `GetIl2CppMethod` with the method name, return type and parameter type strings, so the lookup does not rely on a metadata token. Then I close each definition per `TObject` inside a small nested generic class that holds a static readonly `Pointer`. That class gets the reflection object for the open method, calls `MakeGenericMethod` with the il2cpp type built from `Il2CppClassPointerStore<TObject>.NativeClassPtr`, and converts the result back to a method pointer. The runtime's per-type static initialization then caches one closed method per type argument, so the reflection cost is paid only once per type rather than on every call. Building the closed method inside each call would work but would repeat that cost every time.

For `LoadAssetAsync` the native key parameter is `System.Object`, but callers pass address strings. I therefore expose a `string` overload and marshal the key with `ManagedStringToIl2Cpp`. The method is static, so the instance pointer passed to `il2cpp_runtime_invoke` is zero. The returned object pointer is wrapped in `AsyncOperationHandle<TObject>`, which means that wrapper type has to exist and take a pointer constructor; I still need to check that. `AsyncOperationHandle` is a value type. For `Release`, I pass the unboxed data pointer of the wrapped handle instead of the object pointer, so the native side receives the struct the way it expects. Both calls go through `Il2CppException.RaiseExceptionIfNecessary`, so a native failure surfaces as a managed exception instead of being silently dropped.

There are some edge cases. `TObject` must be a type whose native class pointer is known; otherwise the type handle used for `MakeGenericMethod` is invalid. The failure would then show up when the nested store class initializes, probably as a type initializer exception. Passing a null key probably produces a zero pointer and leaves the outcome to the native method. I am not adding special handling for that. Releasing a handle that was never loaded, or releasing the same handle twice, is likewise left to Addressables itself.

Supporting changes: a using directive for `UnityEngine.ResourceManagement.AsyncOperations` so the handle type resolves. The `AsyncOperationHandle<T>` wrapper needs to be confirmed or provided as well. The `isValidated` field accessor on `SteamInventoryValidator` goes in alongside this work but is independent of it.

A test should load a known address for at least two different asset types. That pins down that each type argument gets its own closed method and that the handles come back valid. It should then release each handle and confirm that no exception is raised. A further case should pass an unknown key and check that the native error, if Addressables reports one synchronously, reaches the caller as a managed exception.